In the connection code that prepares the background download job, the array of image paths is held in a local variable named just "k", so it is hard to tell what it holds when reading or maintaining the method. The variable should get a clear, descriptive name that matches the Spanish naming used elsewhere. Behaviour must not change.

Right now the method sets DownloadJob.AccessToken from two concatenated ConfiguracionManager values. It then builds a four-element string array called "k", fills each slot with a value read through Master_Manager.ConfiguracionManager.get_ using keys from StringResources.GetString, and assigns it to DownloadJob.ImagePaths. The single-letter name says nothing about its contents, while the property it feeds makes clear these are image paths. The codebase already mixes in Spanish names such as ConfiguracionManager, so I'll rename it "rutasImagenes" to fit that style.

This is a pure local rename. The array size, the index order, the resource IDs passed to GetString and the final assignment all stay exactly as they are. I still need to check that no other local in this method already uses the new name, and that "k" is not read again further down. Nothing outside the method should be affected. A test only needs to confirm that ImagePaths still receives the same four configuration values in the same order.